The 3D viewer has several small faults. When the scene is not centred on the origin, the front, rear, left and right camera presets aim from the wrong place. The bottom preset can sit on or inside the model. The scene bounding box shown in the view goes stale after new entities are assigned. Resetting the view never saves the interaction mode. The toolbar print button does nothing, and print errors are silently swallowed. Camera presets should frame any scene correctly, the view state should match the data, and printing should work from the toolbar and report failures.

The `Entities` setter calls `InitializeApplicationData`, which rebuilds `objectsBoundingBox`, and then invalidates. `Main3DView.SceneBoundingBoxInfo`, however, is only given the box when the scene views are set up. After a plain entity assignment the control probably still draws and measures the old box. The fix is to pass `objectsBoundingBox` to `Main3DView` right after it is rebuilt in the setter. I guard this with a null check, because the setter may run before the view exists. I also update the doc comment on `objectsBoundingBox` so it names both places that hand the box over.

The side presets use `extents` correctly, since it is the maximum corner minus `_CenterPoint`. The eye positions, though, use `±2·extents` as absolute coordinates and never add the centre back. The left preset's comment even admits that the X is not offset. For a centre of (5,3) and extents of (5,3), the front eye lands at Y -6 and the left eye at X -10, so the distance to the scene is lopsided. A scene far from the origin could end up behind the camera or badly off-axis. I offset all four by the centre coordinate, so the eyes become (5,-3), (5,9), (-5,3) and (15,3) at `DefaultZ`, and I correct the worked examples in the comments to match. The top preset already uses the centre's X and Y, so it stays as it is.

The bottom preset puts the eye at `MinZ * 2`. The target is the centre on the floor. When `MinZ` is zero the eye lands at Z 0, probably on the target itself, which gives a degenerate view. When `MinZ` is small, the eye sits barely below the model. Subtracting `MaxZ` keeps the eye below the model by at least the model's height. With `MinZ` -3 and `MaxZ` 8 the eye is at Z -14. I could mirror the top preset with some symmetric formula around the box, but the minimal change that removes the coincidence is `MinZ * 2 - MaxZ`. I need to update the comments on `MinZ` and on the preset to say so. A model that lies entirely above zero still gets a negative eye Z as long as `MaxZ` is greater than twice `MinZ`. Edge cases to keep in mind are an empty entity list and a flat scene where the extents are zero. In a flat scene the side eyes collapse onto the centre in one axis, and that is not new.

In the reset routine, `ApplicationSettings.Current.InteractionMode` is assigned to itself, so the forced `MouseRotate` is never saved. It should take `Main3DView.InteractionMode`, which was just set. That keeps the setting consistent with what the view shows.

For printing, `printToolStripButton` is created with a name, size and text but no Click handler, so it is inert. I wire it to the existing `PrintMenuItem_Click` instead of writing a second handler, so the menu and the toolbar behave the same way. In the page-printing handler, `catch (Exception)` swallows everything. A failed render would then produce a blank or partial job with no feedback. I capture the exception, set `e.Cancel` so the job stops, and show a message starting with "Fehler beim Drucken: " followed by the exception message, in line with the German UI text.

Tests should pin down the following. For an off-origin box, each side eye lies exactly twice the extent away from the centre along its axis. The bottom eye equals `2·MinZ - MaxZ`. Assigning `Entities` updates `SceneBoundingBoxInfo`, and assigning them before the view exists does not throw. After reset, the saved interaction mode is `MouseRotate`. The toolbar button reaches the print path, and a throwing render cancels the print job.